Color assignment in multiplayer has three problems. The host announces its own starting color only to clients, so the host never gets its own color event. When every color is already taken, a new connection makes the assignment code fail instead of being handled. A player cycling colors while all other colors are taken cannot keep their own color. All three should work.

In BoltStartDone the host marks the lowest free entry in usedMaterials and sends a ColorAssignEvent. The target is GlobalTargets.AllClients, so the host's own listener probably never gets the event and never applies its color. Sending to GlobalTargets.Everyone fixes this. I still need to check that the host's handler for the event copes with receiving its own key. HandleNewConnection scans usedMaterials with a while loop that only stops on a free entry. If every entry is true, the index runs past the end and throws. I'll return early when usedMaterials has no false entry. That leaves the new player without a color, and I should check how the client side handles that. Contains on an array probably needs System.Linq available in the file.

When a player changes color, the previous index is freed only after FindNextAvailable runs. The comment says this is so the search skips the player's current color. But if every other color is taken, the search has nowhere to go and probably fails or loops. Freeing the previous index before the search means the player's own color is found only after every other color has been tried, so they just keep it. A test should cover three cases: the host receiving its own assignment, a connection arriving when all colors are used, and cycling colors when only the player's own color is free.